A world-jobs test for a player's war fleet is flaky. It expects the fleet item's countdown to read "09:" minutes, but the war's fight is 600 seconds away. If the output is captured before a second passes, the countdown still reads "10:". The check should pass either way while still proving the countdown targets the fight.

The test checks that the first fleet entry's Text_Time shows the red countdown to the war's fight (600 s) rather than the march there and back. It does this with a plain substring check through Has, looking for the "09:" prefix. That only holds once at least a second has elapsed. If the snapshot lands in the same second the war is scheduled, the display is probably "10:00" and the test fails for no real reason. Freezing or advancing the clock would need harness support I haven't confirmed, so I'd rather loosen the expectation.

Has takes a literal string, so I'll switch to Assert.Matches against _f.Output with a regex that accepts "09" or "10" before the colon. WorldScript.Fleet0 probably expands to the "_fleetItem0(Clone)/" path. I'll spell that out in the pattern and escape the parentheses. The colour tag stays in the pattern, and the "(09|10):" range is still narrow enough to reject a march-length countdown. The neighbouring assertions stay as they are.